The audio tests cover the menu only. They never cover what the player hears during a game run. We need a test that loads a stage with an ingame track selected and plays it through. It should check that the music layers start at the right volumes, follow the music volume setting when a video ad opens and closes, and cross-fade from lane to lane as the run moves forward. It should also check that all music stops at the end and that each run sound plays: start, pickups, checkpoint, jumps, recorded voices, shield, glass, results. Without this, audio regressions in gameplay go unnoticed.

Right now the audio test fixture has a single Boot helper. It creates the Databases object with ConfigDatabase and Database, initialises a SaveManager, resets AndroidNativeAudioPlayer, builds an "Audio" GameObject with AudioEvents, NativeSourceManager, CharacterSoundsManager and an AudioDatabase prefab, then ticks the runner. That suits menu tests, where everything lives in one synthetic scene. A game run is different. GameScene.LoadStage loads the game scene, and in the real project that scene file probably carries its own audio object. Boot's audio object would either not be there or be the wrong one after the load.

So I'm splitting Boot into two parts. BootSave does the database and save setup, resets the native player, and returns the SaveManager. That lets the test set the selected music to Ingame001 before anything loads. AddAudio builds the scene's audio object the same way the scene file holds it. Boot keeps its current behaviour by calling both and then ticking once, so the existing menu tests don't change. For the game test I hook SceneManager.sceneLoaded to call AddAudio, which means the audio object appears whenever the game scene loads. That is closer to the real flow than creating audio first and hoping it survives the load. I also chose this over adding an optional parameter to Boot, because the timing matters here: audio has to exist after the scene load, not before.

The voice recorder path needs a file on disk to count as existing. I create Voice/Jump001.wav under persistentDataPath and assert that SaveManager reports Jump001 in ExistsVoiceMakers before play starts. If that assert fails, the later "Jump001 was played" check would be meaningless.

For the layers, after ButtonPlayGame and a second of runtime I take the first stream of Ingame001_01, Ingame002_01 and Ingame003_01 and expect volumes of 1, 0 and 0. Then I set MusicVolume to 0.5 and fire AdvertManager.onVideoAdOpened(true) followed by (false). That is the edge case where pausing and resuming for an ad has to restore the layers at the new master volume, 0.5, 0, 0. It must not go back to the stale 1, and it must not unmute the silent layers.

For the rest of the run I use GameScene.TapBefore(Stage03Steps) and then PlayToTheEnd. The old PlayTappingBefore combined tapping with waiting for the run to end. It is now split so that I can tap and then let the run finish. After that I run five seconds so the results screen plays its sounds. I trigger onShieldUsed, a glass crack and a glass break directly, because the stage might not contain those events naturally. By the end the lane cross-fade should have moved: Ingame002_04 at 0.5 and Ingame001_04 at 0. Every Music-type stream should be Stopped. Each named one-shot id should have appeared in the player's stream list.

Two things need care. First, the recorded voice should replace the default jump sound, so no stream id may start with "JumpUp". Second, Runner.Exceptions must be empty, because a thrown exception inside an audio callback would otherwise pass silently. GameScene.Until now includes the runner exceptions in its timeout message, which will help when the run stalls. I still need to check that the scene-loaded handler doesn't leak into other tests, probably through the TestBase reset.